The colour adjustment sliders do nothing today. Exposure, temperature, tint, the cyan, magenta and yellow sliders, and contrast can all be set, but applying them to a bitmap leaves the pixels unchanged. The only exception is the sharpening pass over a cached unsharp mask. The per-pixel path should apply these settings. All settings at zero must remain an exact identity, and each slider should move the image in the expected direction over its -100..100 range. A grey reference should only affect the image when one has actually been set. Without these fixes the adjustment panel is purely cosmetic.

Right now `initializeGammaCurve` fixes `powR`, `powG` and `powB` at 1, so every channel's table is the identity whatever the settings are. `opGamma` and `opTone` have empty bodies, and the per-pixel loop never calls either of them. The branch around the pixel pass makes things worse. It is entered when `sharpness > 0 || gray128 != null || icmTransform != null`, but it only does work when `cachingUnsharpMask && sharpness > 0`. In any other case it touches no pixels. `gray128` is declared as a plain `RGB`, so "no grey reference" has no way to be represented. If that comparison compiles at all, it probably always takes the branch, and then the plain loop rarely runs.

I'll build the exponents from the settings. Each one is a power of two: exposure acts on all three channels, and temperature, tint and the colour sliders shift one channel against the others at half weight. A positive sum lowers the exponent and lifts the mid-tones. A negative sum raises it and darkens them. When every setting is 0 the exponent is exactly 1 and the table stays the identity, and the existing comment should say that. `opGamma` becomes a table lookup per channel. `opTone` handles contrast by spreading values around 128, with `k = 1 + contrast/100` for positive values and `1 + contrast/200` for negative ones. That gives a factor of 2 at +100 and 0.5 at -100, so -100 flattens the image without collapsing it to grey. Results go through `clamp`, which has to exist and return a byte. When contrast is 0 the function returns early. I considered folding contrast into the lookup tables, but a separate function keeps the steps easy to read, and per pixel it costs almost nothing.

`gray128` becomes `RGB?`. That lets the existing `td.bc.gray128 != null` check mean what it says, and `initializeGray128` runs next to the other curve initialisers. Whether `opGrayClassic` accepts the nullable value directly, or needs `.Value`, still needs a check. The sharpening branch should be entered only for `cachingUnsharpMask && sharpness > 0`, so every other case falls through to the plain loop. That loop now calls `opGamma` and then `opTone` before the grey step. Because `icmTransform` no longer appears in that condition, I need to confirm the plain loop handles the transform, or a set transform may be skipped.

For the tables to reflect the current settings on every pass, I'll call `BeginUpdate()` before `LockBits` and `EndUpdate()` in the `finally` right after `UnlockBits`. This probably relies on the update counter dropping to zero and then running the initialisers. I need to check that, and I also need to make sure the `EndUpdate` placement can't leave the counter unbalanced if something throws before the `try`.

There are edge cases. `Math.Pow(0, p)` is 0, so black stays black. At 255 the result is `255 / 255^p * 255^p`, which with floating point may come out just under 255, and the `(int)` cast then truncates it to 254. I may want to round or pin the end points. The summed slider input reaches at most ±200, so exponents stay between 0.25 and 4 and nothing overflows.

Tests should check these points. All-zero settings must leave a bitmap byte-for-byte unchanged. Exposure +100 must map mid-grey upward and keep 0 at 0. Positive temperature must raise red and lower blue. Contrast at +100 and -100 must give the factors and clamping described above. When no grey reference is set, the grey step must not run.